Code in the web designer refers to its localized strings through the bare name `Resources`, for example `Resources.Message_Exit` or `Resources.DataFieldControl_TypeComboString`. In these controls that short name is not a reliable way to reach the designer's string table. It can clash with other things called `Resources` that are in scope, such as the `Resources` dictionary that the `Application.Current.Resources[...]` lookups use, and that can break the build or pick the wrong target. Every localized-string reference should resolve unambiguously to the designer's string resources, so that messages, labels and watermarks keep showing the same text.

The save-for-later flow, the data-field reuse prompt, the maximize/minimize handler, the exit prompt and the locked-process watermark all read their text from the bare name `Resources`. Nearly every user-facing string goes through it. That covers the empty-name and invalid-type messages passed to `Page.MainPage.ShowMessage` and the `displayType` labels chosen in the return-type switch. It also covers the formatted reuse and overwrite prompts built with `string.Format`, and the synthetic `<Error>` document built when the web service call fails. The same bare name also appears next to `Application.Current.Resources["TextFontName"]` and similar lookups, which use a different `Resources`: a dictionary indexed by key.

The underlying problem is C# simple-name lookup. These classes sit in `Sourcecode.WebDesigner.Designer` and its `Ribbon` sub-namespace, and many are controls. For those, `Resources` probably first resolves to the inherited element `Resources` dictionary member, or to another type or namespace with that name, before it reaches the strongly typed string class. Whether `Resources.X` binds correctly then depends on what happens to be in scope at that point. Any new member or namespace named `Resources` can break it.

I could add a `using` alias at the top of each file or rename the generated string class. A rename would mean touching the resource generator settings and every consumer. An alias would give each file a new short name that readers have to learn, and it could still collide. Writing the full path `Sourcecode.WebDesigner.Designer.Resources` at each use is verbose but needs no new names. It reads the same in every file, and it works unchanged from the `Ribbon` sub-namespace. `global::` would be stricter still, but the full namespace path is probably enough unless something called `Sourcecode` gets into scope. I'm keeping it as a purely mechanical change. The property names, the format arguments, the `"\r"` separators in the error text and the ternaries that pick inline-function versus expression messages all stay exactly as they are.

I must not qualify the `Application.Current.Resources[...]` lookups for `TextFontName`, `TextFontSize` and `TextFontColor` in the watermark `TextBlock`. Those read the application resource dictionary, and sending them to the string class would be wrong. The ternary expressions need both branches qualified, not just the first. Each `string.Format` call keeps the same argument, `existingDF.Name`, the data field name or the function name, so the placeholders still line up.

This goes beyond one file. The ribbon menu's tab headers, the outcome category name and description, its connection-error message and favorites watermark all use the same bare form. So do the data field control's combo items, radio button captions and frame text, and the save-process-template control's labels, buttons and empty-name message. Other designer files probably do too. I'll search the project for every remaining bare `Resources.` that points at the string table and check each one against the dictionary uses.

For verification, the main check is that the project compiles with no ambiguity around `Resources`. Beyond that, a test should confirm that the displayed text has not changed. The `System.Int32` return type should still give the same integer label the data field combo shows. An empty function name should still show the empty-name message and call back with an empty string. The locked-process watermark should still read its text while using the application font resources.